On the dashboard, tapping a card in the step-up strip opens that person's profile once. After going back, tapping the same card again does nothing. Users expect every tap on a card to open the profile, so the same card needs to work repeatedly.

The existing test runs StepUpSelectedCommand directly on the view model. That means it never touches the strip's CollectionView. The bug lives in the selection itself. Once StepUpsList has a SelectedItem and the user returns from the profile, picking the same item again leaves the selection unchanged, so nothing fires. The fix belongs in the dashboard view. A SelectionChanged handler on StepUpsList resets SelectedItem to null after each pick, which leaves the strip ready for the same card to be tapped again. Setting null raises SelectionChanged once more. The command's handling of that null pick should still get a check, so that an empty selection is never taken as a navigation.

The test should drive the real control the way a user would. It locates the CollectionView whose ItemsSource is the view model's StepUps and sets SelectedItem to maria, then waits for ProfileView. Next it pops back and waits for DashboardView. It then selects maria again and expects ProfileView a second time. This pins down the repeat-tap behaviour through the UI and does not bypass the control.